The additional-columns block in this source translator is hard to follow. The list of columns is called `columnNodes` and each column entry is called `list`, which is backwards. Rename these locals so they say what they hold, with no change in the output.

When `sourceNode.AdditionalColumns` is non-null and has at least one entry, the translator builds a `TypePropertyList` named "additionalColumns". For each column node it creates a `NestedTypeProperty` under that list, adds "name" and "value" with `AddSimple` (no default, extra `true` argument), and appends the nested property to the list. At the end the list is attached to `source`. The logic is fine. The trouble is the local names. `columnNodes` sounds like the Biml input collection, though it is the emitted list. `list` is really one nested column entry, not a list. `columnNodes` also clashes with the loop variable `columnNode`.

I am only renaming the locals. The list becomes `additionalColumns`, matching its JSON name, and each entry becomes `additionalColumnProperty`. I leave the guard, the `AddSimple` arguments and the order alone, so the emitted JSON stays the same. Because both names are method-local, nothing else needs to change. Existing tests for the additional-columns output should still pass as they are.